The controls tutorial and the input manager access the user's stored tutorial flags and settings through bare numeric indices such as 0 and 1. This makes it unclear which entry is meant and easy to break silently. Each access should name the setting or tutorial it refers to. Saved behaviour must not change.

When the player picks a control style in ModalTutorials, the code clears ShowTutorial[0] and writes the choice to Settings[1]. InputMechanicManager reads the same Settings[1] to choose ControlStyle on first use. Nothing in these lines says that slot 0 means the controls tutorial or that slot 1 means the controls setting. If the tables are reordered or a caller uses the wrong number, the code still compiles and reads the wrong value. I plan to index by the existing enums, casting (int)ObjectPersistence.UserStore.eTutorialType.Controls and (int)Options.eSettings.Controls. That is better than adding local constants, because the enums should already be the single source of truth for those slots.

The catch is that this only changes nothing if Controls maps to 0 in eTutorialType and to 1 in eSettings. I still need to check those enum values. Otherwise existing saves would be read from the wrong slot. I also need to search for other magic-index uses of ShowTutorial and Settings so the two files stay consistent. A test should pin that choosing a control style clears the controls tutorial flag and that InputMechanicManager reads back the matching style.